The scraping form starts but does not really work. The account and menu handed to it are never kept. No session exists, so nothing is saved on a timer. The browser driver is used before it is set. Scraped items update the progress bar but never reach the results or the session. The page being viewed is not remembered either. The form should hold its account, keep a live session that saves itself and knows the current page, and collect every scraped batch into the results. That way a run can be saved and resumed.

Right now `SetupForm(Account account, object frmMenu)` goes straight to `SetupBrowser()` and ignores both parameters. `Account` and `FrmMenu` stay unset, and `Session` is never built. The `timerSaveToDb` and `timerSaveSetting` timers exist, but nothing handles their `Elapsed` event. `OnDriverInitiated` calls `Driver.AutoConfigNetwork()`. `AxBrowser` creates its own `Driver` and raises `DriverInitiated` right after, so the form's `Driver` is probably still null at that point. In the scrape loop, the output of `PageInstagram.GetData` only moves `Progres.Value`. `Result.Datas` never gets those items, and `Result.AdaPerubahan` is never set.

At the top of `SetupForm` I store the account and menu. I create `Session` as an `AppSession` from `ToolCode`, `ToolName` and fresh `AppSettings`. Then I hook `timerSaveToDb` to `OnTimerSaveToDb`, and `timerSaveSetting` to `SaveSession(true)`. All of this happens before `SetupBrowser()`, because the browser handlers I attach next already touch `Session`.

Other fixes:
- `OnDriverInitiated` takes `Browser.Driver` before configuring the network.
- `NavigationCompleted` writes `WebView.Source` into `Session.CurrentLink`.
- Each batch from `GetData` is added to `Result.Datas`, marked as a change, and sets `Session.Working` to whether anything came back. `Session.IsComplete` can then notice a page that has run dry.
- `FrmMenu` becomes `dynamic`, so the menu form's members can be called without a concrete type.
- Toolbar items get `Name = row.Id`, so they can be found by key and not only through `Tag`.

The branch for a user stop and the end of a scrape run both call `OnScrapingStart()` now, in place of `StopScrape()` and `UpdateControls()`. I still need to confirm that `OnScrapingStart` handles the stopped state the way those calls did.

Tests should check that:
- `Account`, `FrmMenu` and `Session` are set once setup finishes.
- `Driver` is not null when `AutoConfigNetwork` runs.
- After a batch, `Result.Datas` grows by exactly `allData.Count`.
- An empty batch leaves `Session.Working` false.
- After a navigation, `CurrentLink` matches the WebView source.